The registers-access test checks that the stored setting iFirmwareDownload_PRODUCT_TYPE holds PRODUCT_MAX. It never checks that the loaded object's eFirmwareDownload_PRODUCT_TYPE property also reads back as PRODUCT_MAX. A wrong mapping from the stored integer to the enum could go unnoticed. That property needs the same coverage as the other product-type fields.

The test already checks several values. It asserts eREGISTERS_ACCESS_PRODUCT_TYPE is PD69208_SPI and eProgProductType is PD82000. It also asserts the raw Settings.Default.iFirmwareDownload_PRODUCT_TYPE equals the integer value of PRODUCT_MAX. For the firmware-download product type it checks only the stored integer. It never looks at the typed property on q that the rest of the code probably reads. If the conversion between the int setting and the enum is off, or the property is simply not loaded, the test still passes.

I'll add one assertion after the settings check: q.eFirmwareDownload_PRODUCT_TYPE must equal FirmwareDownload_PRODUCT_TYPE_e.PRODUCT_MAX. I'll compare against the enum value itself, not a cast integer, so the check covers the value callers actually see. PRODUCT_MAX is an edge case. It is probably a sentinel meaning "none selected", so the round trip has to keep it rather than fold it into a valid product. No production code needs to change for this; it is a test-only gap.